The iOS section comparers still sit in the old Dratavo.TelnoNex namespace and refer to iOS model types under their TelnoNex names. The rest of the device-configuration model and its comparison code now lives under Dratavo.MobiControl. Because of this mismatch, this part of DeviceConfigurationComparer no longer joins up with its other parts, and the iOS sections (feature control, fonts, global HTTP proxy, LDAP, network usage, remote control, roaming, Safari options and so on) cannot be compared. I want these comparers to move to the MobiControl naming so the project builds and configuration comparison keeps working for iOS profiles.

This file holds one part of the static partial class DeviceConfigurationComparer. Inside it are private nested comparers deriving from BaseComparer, one for each iOS model type. Each Compare override casts obj1 and obj2 with `as` to a fully qualified global::Dratavo.TelnoNex.DeviceConfiguration.Model.iOS type. It returns true on ReferenceEquals and then compares the members. The namespace is Dratavo.TelnoNex.DeviceConfiguration.Model.SectionComparison, and the class carries a GeneratedCode attribute labelled "T4 Template Generator".

The sibling part for AndroidSamsung already declares Dratavo.MobiControl.DeviceConfiguration.Model.SectionComparison. The profile model code now imports the MobiControl namespaces throughout. Partial class declarations only merge when they share a namespace. As things stand, this file creates a second, separate DeviceConfigurationComparer in the TelnoNex namespace. Its global:: casts point at iOS types that presumably no longer exist under that name. The fix has to rename the namespace and every global:: type reference from TelnoNex to MobiControl. Without that, the file doesn't compile, and even if it did, the comparers would sit in the wrong type.

I'm also renaming each nested class, for example DratavoTelnoNexDeviceConfigurationModeliOSFontComparer becomes DratavoMobiControlDeviceConfigurationModeliOSFontComparer. The names spell out the full name of the compared type, and the AndroidSamsung part already follows the MobiControl pattern. I'd rather keep that convention than invent shorter names. Whatever maps model types to comparers probably builds or looks up these names, so the new names have to match the new type names exactly. That lookup still needs a check to confirm how it resolves them. A namespace alias or a using directive that bridges the old name would be a lighter touch, but it would leave two spellings of the same model in the codebase and keep the comparer names out of step with the other parts.

I'm removing the GeneratedCode attribute, which matches the other comparer parts being updated alongside this one. Analyzers and coverage tools often skip code tagged that way, and this file is maintained directly now. After the attribute goes, the using for System.CodeDom.Compiler is probably unused. I'll leave it for now but it is worth a look. The member comparison bodies don't change. Only the type names and declarations do.

One edge case is the name clash between platforms. RemoteControlSection exists in both the iOS and AndroidSamsung models. The AndroidSamsung part is being changed to fully qualify its casts, and the profile model adds explicit aliases for ApplicationSettingsSection and EmailSection. This file already uses global:: full paths, so once the prefix is corrected there is no ambiguity here. Other parts of the partial class, and any registration of these comparers, will also need to move off TelnoNex. Some of them, such as the Fusion/Stage comparers, are being updated now, and any remaining ones still need checking.

Tests should cover a few cases for several of these iOS comparers, including FeatureControlSection, FontSection, GlobalHttpProxySection and RemoteControlSection. Comparing an instance with itself should return true. Two equal but distinct instances should return true. Instances that differ in one member should return false. Comparing against null should not throw. The iOS and AndroidSamsung RemoteControlSection comparers should each pick up only their own type. A test that resolves comparers through the partial class for every iOS section type would also catch any registration or name lookup still tied to the old names.